When an enemy bus is already destroyed and gets hit again, it pays the destruction cash a second time. Each further hit after health reaches zero restarts the death sequence, so the player can farm money from one wreck. A bus should pay out exactly once.

In the damage handler, health is reduced by damage and the health bar is set to health over maxHealth. Then, whenever health is at or below zero, the handler stops the hoMove coroutines and starts WWWait. WWWait pays the cash 2 seconds later. Health keeps going down on later hits and never goes back up, so every hit on a wreck passes the zero check again. Each one starts a fresh WWWait, and each WWWait pays again. The fix is to react only to the hit that crosses the threshold. That is the hit where health is now at or below zero but was above zero before this damage, which means health plus damage is above zero.

I prefer this to a separate "dead" flag because it needs no new state, and the condition itself says what it means. One edge case matters: a single hit that takes health from positive to well below zero still fires, because the health before the hit was positive. I'll also make the WWWait summary say that the cash is paid only once.

The test should destroy the bus and confirm TotalCash goes up once. Then it should send another collision, let more than 2 seconds pass, and check that TotalCash has not changed.